The gem template editor's private display-mode enum carries an unclear name with a stray "2" suffix. It should have a plain, descriptive name so the mode-cycling logic and the viewport drawing code read clearly. Behaviour must not change.

The editor holds its current mode in editMode, typed as the private enum DisplayMode2 with members Standard = 0, Alternate = 1 and a Custom member. The button handler cycles Alternate to Standard to Custom and back. The drawing code labels every vertex with its index in Standard mode and reads vertices 0 to 3 in Custom mode. The "2" suffix is unclear, and it suggests a second or replacement enum that does not exist. I am renaming the type to DisplayMode and leaving the members and their explicit values alone, so any stored or cast integers keep their meaning.

Every use has to follow the rename: the field declaration, its Alternate initializer, the cycling branches, and the Standard and Custom checks in the draw handler. It is probably worth checking whether the new name collides with any other DisplayMode type that the class can reach through its usings, since a clash would stop the build or bind to the wrong type. This is a pure rename, so a build plus a manual run of the three-click cycle should be enough. A test should pin down that the cycle order is unchanged.